The AvatarLaserWars2 UI screen file pulls in namespaces it no longer needs: the old AvatarLaserWars game, Profiles, XNA Storage, GamerServices, Net.Messages and Xact audio. These stale imports tie the project to assemblies and namespaces it should not depend on, and they get in the way of a clean build. They should go without changing behaviour.

This UI file, in the DRARAVAN.AvatarLaserWars2.UI namespace, imports DRARAVAN.AvatarLaserWars, DRARAVAN.Profiles, Microsoft.Xna.Framework.Storage, DRARAVAN.Net.GamerServices, DRARAVAN.Net.Messages and DRARAVAN.Audio.Xact. As far as I can tell the code never uses them. The same cleanup is running across the project. Other files are dropping CastleMinerZ, Storage, GamerServices and Content.Pipeline imports, and stub types like LoadScreen and the network message classes now live under AvatarLaserWars2 so that code resolves against the new namespaces and not the old game's.

I'm only deleting using directives. I'm not aliasing or rewiring anything, because nothing here should still need those namespaces. The catch is that a type this file uses might resolve through one of them, such as something from Net.Messages or Xact. The compiler will tell me, so the real test is that the project builds after the removal with no new unresolved names or ambiguities. If something does break, I'll import the namespace that actually owns that type. I won't put the stale import back.